When the game runs without the legacy Input manager, a debug spawn key set by its legacy name, such as DebugSpawnKey = "Alpha1", never fires. Legacy names like this should still trigger the debug spawn through the Input System, so existing configs keep working.

The key-press check in the input helper parses the configured name as-is into UnityEngine.InputSystem.Key. Legacy-only names such as "Alpha1" match no Input System key name, so parsing fails and wasPressedThisFrame is never reached. KeyHeld already maps legacy names first, turning "Alpha" into "Digit" and "Control" into "Ctrl". I'll use the same mapping here rather than keep a separate translation table. I still fall back to parsing the raw name, so names that are already valid Input System keys keep working.

For the scene test, I'll extend the existing debug-spawn case. It writes a config with EnableDebugSpawn on and DebugSpawnKey "Alpha1", turns Engine.LegacyInputOff on, presses and releases Alpha1 around a frame, and asserts that exactly one item spawns. The cleanup has to restore LegacyInputOff. It also has to reset the private static _legacyBroken on MixingStationMkIII.Input through reflection, because that flag probably latches after the legacy path fails and would leak into later tests.